When an imported Excel sheet has a header for the product name but none for the barcode, the name column (column A) is also read as the barcode, so every row gets its product name as a barcode. Rows without a barcode header should come in with an empty barcode instead.

Right now the header detection fills fBarkod, fAd, fRaf and fSkt, and only the roles it finds override the default columns. A role that isn't found keeps its default. So a sheet with "Ürün Adı" in column 1 and "SKT" in column 2 puts colAd and the default colBarkod on column 1, and the name is copied into the barcode. The same happens to Raf: its default probably lands on column 2, the SKT column.

I don't want to just clear the defaults, because headerless sheets still rely on them. Instead, a role that isn't found but whose default column was claimed by a found header gets pointed at an empty column past the last used one, taken from LastColumnUsed with 4 as the fallback. That cell reads as empty. In the test I use a two-column sheet with "Ürün Adı" and "SKT", and I expect ("", "Barkodsuz Ayran", "", "07.03.2031") in Eklenecek. That pins down both the empty barcode and the empty raf.